The codebase is moving off the old Torlafen naming to the Alfa naming. The shared string array type, the core namespace and related types now carry Alfa names. This server and database picker still refers to the old string array type, so it no longer builds against the renamed library. It needs to compile again and keep working as before.

In this form, the server combobox fills from DbHelper.GetInstalledServers(""), and the initial-database combobox fills from testConn.ReadAllDatabases(). Both results are held in locals typed TorlafenStrArray. The rename in the shared code changes DbHelper's return types for both methods to AlfaStrArray. It also changes its using from TorlafenCore to AlfaCore. Once the old type name is gone, these two declarations are the only things in this file that break. The loops only use Count and the indexer, and that access pattern is unchanged.

I could drop the explicit types and use var instead. That would hide the rename here and protect against the next one. But the rest of the rename keeps explicit types everywhere, so I'll match that and just swap the name. I'll also check whether this file has its own using for the old core namespace. Other callers of AlfaStrArray across the project need the same treatment, and a full build of the solution will show any I miss. No behaviour changes, so the test that matters is that the picker still lists servers and databases.